Turning on "Calculate accuracy" for a film-length subtitle makes translation hang for a very long time before any figure shows up. The figure is also wrong for .sub files: a round trip that gives every word back still scores below 100%, because the '|' that separates lines in the source comes back as a line break. Long subtitles should get their accuracy figure promptly, plain text should still work, and the figure should reflect real differences in wording rather than differences in how line breaks are written.

Today, when accuracy is requested for a file with an importer, I join every translated fragment's raw text with "\r\n" into one string. I back-translate the results with TranslateArray, pass each through FromMarkup, and join them the same way. Then Accuracy runs Levensthein.LD once over the two whole strings and scores 100 less the distance as a percentage of the longer one. For plain text I back-translate the whole translation and compare it with the whole source in the same way.

There are two faults. The first is speed. An edit distance over the whole text grows with the product of the two lengths, and for a subtitle of 1500 cues that means multiplying two strings of many thousands of characters. LD is meant for short texts, not a whole film. The second is form. On the source side I use texts[i], which still holds the importer's own line separator, such as '|' in a .sub file. On the back side everything has passed through FromMarkup, which probably turns the markup that PreTranslation made from '|' into a real line break. Every such line then counts as an edit even when the words match exactly.

So I will compare piece by piece. With an importer, each fragment is compared with its own back-translation. For the source side I take the pre-translated text through FromMarkup, so both sides are in the form FromMarkup gives. For plain text I split the source and the back-translation on '\n' and compare line by line. Accuracy will take two arrays and add up, over all pairs, the longer length of each pair and the LD of each pair, then apply the same percentage formula. I sum the lengths and distances instead of averaging per-piece percentages so that a long line counts for more than a one-word one, which keeps the meaning of the old figure. I could look for a faster edit-distance algorithm and keep the single big comparison, but pieces are already at hand, and the cost then grows roughly with the text instead of with its square.

Edge cases matter here. The back-translation may return a different number of lines than the source, so I walk to the longer count and treat a missing piece as empty; all of its length then counts as distance. Splitting on '\n' leaves '\r' at line ends, so I trim '\r' from each piece before comparing. If nothing has any length, the result stays 100, as it does today.

The back-translation calls TranslateArray with the languages swapped. Alongside this, BingTranslator.TranslateArray is changing so that given languages update FromLang and ToLang, and the service call uses those. When no languages are passed, the provider's own pair is used. I should check that this fits the way I pass explicit pairs here. I also still need to check that nothing else calls the old Accuracy signature with two strings.

The tests should cover both faults. A subtitle of 1500 cues, alternating "Hello world" and "Hi world", should translate with accuracy on within 10 seconds and show "Accuracy: 82%". A .sub file whose lines contain '|' should show "Accuracy: 100%" for a round trip that gives every word back.